The resource-string accessors that supply user-facing text still carry meaningless three-letter names such as hma(), so call sites like the layer-by-layer progress message in the marching-cubes mesher cannot be read or checked without looking each one up. I want these accessors renamed to descriptive names across the codebase. What users see must stay exactly the same. The rename should make it obvious which message a progress report or dialog shows.

MarchingCubesMesher2 reports progress in two places. One is the sequential layer loop, after it resets the distance and winding grids and increments layerIndex. The other is the parallel worker path, after Interlocked.Increment on Owner.processedLayers. Both build the message the same way: ResourceStrings.hma(), then a StringTable.lkx separator, the current layer, another lkx separator, and the total from GetLowerCurves().Count. The percent is the same integer expression in both. The only problem is the accessor name. hma() says nothing about which text it returns, and the call sites only suggest a meshing-layer label. So I will rename hma() to MeshingLayer() and leave everything else as it is.

I am not touching the StringTable.lkx(...) lookups. Their arguments are opaque numeric keys, not names, so renaming them is a different job. I also want the percentage math and the Interlocked counting to stay byte-for-byte the same, so the only visible effect is a clearer name. This is a rename of accessors shared by many callers. ResourceStrings itself has to change, along with every other caller: the LayoutEngine progress labels, the importer messages, SurfaceMesh progress, the support tool, and the Annotation export messages. Some accessors are reused in several places, for example the one that becomes CalculatingNormals(), so every reference must move together or the build fails. No test should see a behaviour change. The useful check is that the project compiles and that each renamed accessor still returns the same resource text as before.